When a peer answers a property release, its first reply to that release can arrive with no V1 payload. The properties request connection should treat such a reply as empty and ignore it, without disturbing other subscribers. Other handlers registered after the connection must still receive that message.

In PeerPropertiesRequestConnection, the reply handler first checks that the message came from its connection id. It then reads msg.V1.ResponseLivePropertyInfo.V1 into response and goes on to strip the per-instance prefix from the echoed request id, then apply or complete. When the peer answers a release, its first reply carries ResponseLivePropertyInfo with a null V1. The handler then dereferences null. That probably throws inside the dispatch loop, and handlers registered after the connection may never see the message. The fix is to treat a null response as empty and return early. It fits next to the existing fromId filter, because there is nothing to apply or complete. I prefer this over a try/catch or over changing how the peer replies.

For the test, I extend the existing shared-values scenario. Once bob sees the expected values, I open an inbox for bob, call conn.Release("all") on the scheduler, and wait until the inbox holds a ResponseLivePropertyInfo whose V1 is null. That checks the empty reply still reaches the later handlers. The scenario then goes on to dispose the connection.